Two problems in the data layer that talks to the external PMplus.DataMDB.exe helper and builds SQL filters. First, non-string filter values are turned into SQL text using the current culture, so on a machine set to, say, a comma decimal separator a numeric filter produces broken or wrong SQL. Filters should render the same everywhere. Second, after the helper runs, we load its XML output from the program data folder. If the helper fails to write a new file, we silently read the one left by an earlier run and show stale tables or rows instead of noticing a failure.

Right now the filter builder takes filterValue.ToString() and drops it straight into the SQL. Only values whose type name is "String" get quoted, with single quotes doubled. Everything else goes in bare, formatted by the current thread culture, and the comment even says so. A double like 1.5 becomes "1,5" under many European cultures, which in a WHERE clause is either a syntax error or a different comparison. Dates are likewise culture-shaped. The fix is to format with Convert.ToString(filterValue, CultureInfo.InvariantCulture). That is null-tolerant and works on any IConvertible/IFormattable, and for strings it returns the value unchanged, so the quoting path behaves as before. I'll also update the comment and add the System.Globalization using.

The second issue is in the two places that launch PMplus.DataMDB.exe, wait for it to exit, and then XDocument.Load a file named "DataMDB" plus mQTypes[1] (table list) or mQTypes[0] (result rows) under Common.GenerateProgramDataPath(0). The file name is fixed per query type, so a leftover from a previous call is always there to be read. If the helper crashes or exits early, we parse old data as if it were fresh. I could compare timestamps or check the exit code, but the exit code's meaning isn't something I can rely on here, and timestamps are fragile. The simpler option is to compute sourceFile before starting the process and delete it if it exists. If the helper then writes nothing, Load throws, and the surrounding code already treats exceptions as errors, judging by the comment that a missing attribute "throws and marks an error". I should confirm both call sites sit inside that handling. Moving the sourceFile declaration up also keeps it in scope for the delete.

An edge case is that File.Delete can throw if the file is locked by another process. That would surface as an error too, which is acceptable. Two concurrent calls with the same query type would still race on the shared file, but that isn't made worse here.

Tests should cover a few things. A decimal filter under a culture like de-DE should render with a period. String filters should still be quoted with doubled apostrophes. A stale XML file should be removed before the helper runs, so a helper that writes nothing leads to an error rather than old results.